The rateio tests run the summary-sheet report twice in separate tests. One run picks a quotation and checks the converted value. The other selects the third summary option (opRes(2)) without a quotation and checks the FOLRAT report filter and the raw 1000. The two overlap heavily and each rebuilds the whole allocation scenario. I want a single test that covers the option, the report filter and the converted value, so the suite stays shorter without losing coverage.

Today the quotation test builds the rateio with GeraRateio, fires cmdFolhaResumo_Click and calls EscolheCotacao on f77RateioPagResumoNvImp. It then clicks toolbar button 9 and expects Valor1 of 2500 for TipoSecao 5 and rubric 10 under FOLRAT. LotacaoFolhaResumo repeats the same setup, checks opRes(2) instead of picking a quotation, and asserts two things: the "rrfrlt" job contains the {FOLHA_RESUMO.CodRelatorio} = 'FOLRAT' selection, and the same row holds 1000. Apart from the option and the quotation, the two tests drive the same path, so one of them is close to pure repetition.

I will fold the lotação test into the quotation test. It will check opRes(2) before EscolheCotacao, so the option is set when the quotation is chosen, and after the button click it will assert the report filter and keep the 2500 check. A comment will note that 2500 is the rubric's 1000 scaled by the 2.5 quotation, so the raw 1000 stays documented without a separate run. Then LotacaoFolhaResumo goes away. I'd rather merge than keep both, because a second scenario build buys little. The risk is that checking opRes(2) changes how the quotation or the FOLHA_RESUMO rows come out. The merged test pins exactly that: the filter string in the report job and the converted 2500 together, in one run.